On systems whose regional settings use a comma as the decimal separator, such as German or Swedish, the player misbehaves badly. Volume changes jump to the wrong level or go silent. Seeking, skipping 10 seconds back or forward, and resuming land at the wrong second. The progress bar's length and the reported position are far off. The player works correctly with English settings. Numbers passed between the app and the embedded video player should be read and written the same way whatever the machine's locale, so that volume, seeking, duration and position all behave identically everywhere.

The player drives a video element inside a WebView2 by building JavaScript strings such as `Vjs.volume(...)` and `Vjs.currentTime(...)`. It reads results back from `ExecuteScriptAsync`. Every number crossing that boundary goes through `double.ToString()` or `Convert.ToDouble(string)` with no format provider. Both therefore follow the thread's current culture. Under an English culture the text is "0.5" or "123.45", which matches what JavaScript expects and produces. Under a comma-decimal culture it is not.

The failure runs in both directions. Going out, `Volume.ToString()` gives "0,5". The script becomes `volume(0,5)`, which JavaScript reads as two arguments, so the volume is set to 0. The same happens with `currentTime(12,345)` in the progress-bar click and drag handlers, the time-string jump, and the back and forward skip handlers, and with `volume(...)` in the mute/unmute paths. Coming in, the duration and current time arrive as "123.456". `Convert.ToDouble` under such a culture treats the dot as a group separator and yields 123456. That wrecks `progressBar.Maximum`, the `duration == 0` check, and the comparisons `current > 10` and `current < duration - 10` that decide whether to skip. `currenttime` is also built with a culture-dependent `ToString()`.

One option is to force `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` to invariant at startup. That would also change how dates and numbers appear in the rest of the UI, which users with those settings would reasonably expect to stay localised. Another option is to format numbers on the JavaScript side, but that only helps the inbound direction. I prefer to pass `CultureInfo.InvariantCulture` explicitly at each parse and format that talks to the script engine. The intent is then visible at the call site, and nothing the user sees changes. I need to check that `System.Globalization` is imported in this file and add the using if it is not.

Edge cases: the `"null"` result guards stay as they are, so a missing value still skips the parse. Invariant formatting of very small or very large doubles may use exponent notation such as "1E-05", and JavaScript accepts that, as it does "NaN". `currenttime` will now always hold a dot-decimal string. Whatever reads it back, for example resume or persistence code, needs a look to confirm it also parses with the invariant culture; otherwise I have just moved the mismatch. `TimeSpan.Parse` in the time-string jump still uses the current culture. For colon-separated times it probably parses the same everywhere, so I leave it, but fractional seconds there would deserve a second look.

Beyond that, I should search the rest of the project for other `ToString()` or `Convert.ToDouble` calls that build or read script text. Anything not covered by this pass would keep the bug alive in a less obvious place.

A test should run the relevant code under a comma-decimal culture such as de-DE or sv-SE. It should check that the generated script strings contain "0.5" rather than "0,5" for volume. It should also check that seek targets like 12.345 stay intact, and that parsing the JSON string "123.456" yields 123.456 rather than 123456. A further check should confirm that the skip-back and skip-forward bounds (10 seconds) behave the same under that culture as under en-US.